The contact number icon view draws with the wrong colours whenever the layout XML does not set fillColor or innerFillColor. The defaults are colour resource ids, not actual colours, so they are painted as nonsense ARGB values. The unset defaults should render as the intended resource colours.

Right now _fillColor and _innerFillColor start out as Resource.Color.iconFillColor and Resource.Color.iconInnerFillColor. Those are resource ids, not colours. In Init they are passed straight in as the fallback to a.GetColor. When the XML leaves an attribute out, the fallback comes back unchanged, and the drawing code then treats the resource id as an ARGB int. The result is a meaningless colour, possibly even transparent.

The fix is to resolve both ids through Context.Resources.GetColor(...).ToArgb() at the start of Init, before ObtainStyledAttributes runs. That way the fallback passed to GetColor is a real colour. I could have resolved the ids in the field initializers instead, but Context is probably not available there, so Init is the natural place. I also need to update the summary comment so it describes this. A test should check that a view inflated with no colour attributes ends up with _fillColor equal to the resolved resource colour, and that explicit XML attributes still override it.